The connection status check job no longer builds against the reworked action APIs. Action creation now uses different parameter names, and sending an action to the protocol adapters now also takes rule-run context and an extra flag. The job needs to move to these signatures without changing what it does. It must still create the ping action and mark it as a ping, send it with a callback that records last contact times for exactly the pinged devices, and create the "CheckDevicesConnectivity" action as it does today. Periodic connectivity checks have to keep working after the API rework.

The job does two things. First, for each device type it builds a ping action through ActionCreationService.CreateAction and sets IsPingAction on it. It then sends that action with DeviceActionFiringService.SendDeviceActionToPAAsync, passing a callback built from the same device id list, so a result can be matched to a pinged device. Second, it builds a "CheckDevicesConnectivity" action with an empty argument dictionary and wraps it in a ProtocolActionInvocation. Every call names its arguments as actionName, operationId and actionArguments, and those names no longer exist. Other call sites now use inputs, so the full rename is actionName to name, operationId to actionId and actionArguments to inputs. The firing call also lacks the two new parameters.

I'm keeping named arguments rather than switching to positional ones. Some other callers pass name and id positionally, but here the names make it obvious which string is the display name and which is the action id, even though both carry the same value. A ping is not part of any rule run, so for the rule context I pass RuleRunCtxOptional.Empty instead of building a context with a rule id or chain id. That needs a using for the ActionWorkflow namespace, which is probably where that type lives. I pass false for the new boolean. I still need to look at what it controls and confirm false keeps the ping's current behaviour instead of opting it into something new.

Nothing else in the job should change. A test should pin down four things: the ping action still has IsPingAction set, its name and id are the ping action id, the callback and the send receive the same device id list, and the connectivity action keeps its name, id and empty inputs.